Some modules embed SQL written for Oracle that calls TO_DATE(text, 'YYYY-MM-DD HH24:MI:SS'). On a MariaDB connection that function does not exist, so those queries fail whenever the module runs against MariaDB. Migrating a connection should make a MariaDB function of the same name available, so this SQL runs without being rewritten. If the function cannot be created, migration should log the problem and carry on instead of failing.

The migration entry point gets the DbSetting for the connection name and calls EnsureDatabase, which on MySQL/MariaDB runs CREATE DATABASE IF NOT EXISTS with utf8mb4. Then it opens a DbAccesser and applies migrations. Nothing gives the database the Oracle-style functions that module SQL expects. TO_DATE is the one in use, so those statements fail on MariaDB. Rewriting every module's SQL is invasive. A stored function named TO_DATE that forwards to STR_TO_DATE keeps the SQL unchanged. It should be created right after EnsureDatabase, so the schema exists, and before the migrations run.

CREATE FUNCTION IF NOT EXISTS lets me run it every time without error. Inside the function I translate the format string to STR_TO_DATE tokens: upper-case it, then replace YYYY, MM, DD, HH24, MI and SS in that order. Replacing MM before MI does not mangle the minute token. This covers only the format the modules use, not Oracle's full syntax. Creating a function can fail for lack of privilege, or on a database that has no such syntax. I'll catch the exception and log it through AppRuntime.Logger.Error with the setting name, so migration still runs. I still need to check how this path behaves for non-MariaDB settings. A test should migrate a MariaDB connection and check that TO_DATE('2024-05-06 07:08:09', 'YYYY-MM-DD HH24:MI:SS') returns that datetime. It should also check that migrating a second time does not fail.